The macOS back-end tests start Rewired's core by calling ReInput.Initialize with hand-built ConfigVars, tear it down with ReInput.Shutdown, and pump it with their own helper that advances the engine and then calls ReInput.Update. Real games never do this. They put an InputManager component on a scene object, and the engine lifecycle drives it. The tests should start, run and stop the back-end the same way a game does, so they exercise the real startup, per-frame update and teardown paths and not a shortcut that could hide bugs in them.

Right now each test's constructor resets the framework stubs with osx_reset, sets UnityTools.platform to OSX, and calls ReInput.Initialize(new ConfigVars()). Dispose calls ReInput.Shutdown and restores the saved platform. Between those, a private static Frame helper calls Engine.Frame with a duration and then ReInput.Update. The class carries [Collection("ReInput")], probably so xUnit runs it one test at a time next to other classes that touch the static ReInput state. It also imports Rewired.Data, probably only for ConfigVars.

The trouble is that this bypasses the component a game actually uses. The InputManager MonoBehaviour is what builds its configuration, initializes ReInput, updates it every frame and shuts it down when destroyed. So the tests never cover that path, and the default ConfigVars they pass may not match what the component sets up. I want the tests to own a GameObject named "Rewired Input Manager", add an InputManager to it in the constructor, and let Engine.Frame run the lifecycle. In Dispose I destroy the object and run one more frame, since destruction is probably deferred to the end of a frame as in Unity. The platform is restored only after that frame, so shutdown still runs as OSX.

Once the component drives updates, the Frame helper would update twice per frame, so it goes away. Every call becomes a direct Engine.Frame, keeping the explicit durations (31f, 10f, 25f, 40f) in the wake-up test. ConfigVars is no longer built here, so the Rewired.Data import goes too. I could keep calling ReInput.Initialize and only add the component, but that would double-initialize and miss the point.

About [Collection("ReInput")]: the plan drops it. I need to check whether other test classes still rely on that collection to keep ReInput state from overlapping. If Engine serializes frames globally or the project disables parallelism, dropping it is fine. If not, it should stay.

Edge cases to think about. The constructor runs Engine.Frame right after AddComponent, so Awake/Start and the first update happen before the test plugs any pads. Tests that plug pads and then frame should still see them, because the OSX joystick manager enumerates on update. That is how the first test checks that primaryInputManager is the OsxJoystickInputManager. The wake-up test expects zero activity after a 31-second frame with no input. That now depends on the component's first frame not counting as activity, which needs a check. The rumble test waits on a background thread via osx_escape, which shouldn't care who drives the updates. It also matters that destroying the object really shuts ReInput down. Otherwise the next test's AddComponent could find an existing instance and refuse to initialize.

What the tests pin down stays the same: matching and enumerating pads and keeping their ids across unplug/replug, queued values reaching axes and buttons through the map, rumble only on an Xbox360ControllerClass pad, and activity reported at most once every 30 seconds. Now these are checked through the same component lifecycle a shipped game uses, so a regression in InputManager's startup or per-frame update would fail these tests.